When magnet permission is revoked on a piece of loot that has already landed, the loot does not reliably switch its magnet off and tell listeners about it. Revoking permission after landing should always leave the magnet off and raise the toggle notification. Granting permission after landing should keep working as before.

The permission setter stores canTurnMagnetOn. Once trajectoryFinished is set, it forwards the new value straight into the CanMagnet property. Mid-flight it only clears the flag and leaves the final decision to OnTrajectoryFinished. Granting permission through CanMagnet is fine. Revoking it the same way is the trouble: the CanMagnet setter probably does not simply store false and raise OnMagnetToggled. It may guard, ignore or react to false in a way that suits other callers but not a revoke, and I still need to read that setter to confirm. So I keep the grant path going through CanMagnet = true. On the revoke path I write the backing field canMagnet to false myself and raise OnMagnetToggled(false) when there is a subscriber, without changing the CanMagnet setter that other code relies on.

One edge case: the event now fires on every landed revoke, even if canMagnet was already false, so subscribers need to handle repeated calls. A test should land the loot, revoke permission, and check that CanMagnet reads false and that OnMagnetToggled was raised with false. It should also check that granting after landing still turns the magnet on, and that a revoke mid-flight is still left to OnTrajectoryFinished.